Two wheelbase tests build the scene and then immediately wait for no RenroTorWheelbase to be connected. Right after the build, the app's startup has not yet run any frames, so the tests race it. They should start from a settled app so their connect checks are reliable.

Both wheelbase tests call Scene.Build and then go straight into WaitFor for GlobalDeviceManager to report no RenroTorWheelbase. Then they plug a SimulatedWheelbase. The first test also sets SoftwareUpdateManager.SoftwareUpdateServiceInitialized right after the build. No frames have run between the build and these steps. The scene's objects probably still need a frame or two for their Start and first Update to set up device handling. So the empty-device check can pass before the device manager is ready, and the plug can land before anything listens for it. I want the app running before the tests touch it.

The base fixture already has RunFrames. Calling RunFrames(2) right after each Scene.Build is simpler than adding new wait conditions tied to internal state. Two frames at the default 0.1f deltaTime should be enough for startup, though I still need to check this count against what the scene actually does on its first frames. In the first test the frames run before the update flag is set, so startup sees its normal state. The tests should still confirm that the settings, profiles and high torque reach the device after connect. The same cleanup is also moving the shared Field helper into the fixture.